The form's layout and state fields have names that say nothing: width1, width2, left2 and allPollBool. The Enable helpers carry a misleading "True" suffix. The version label also repeats a hard-coded version string. Readers need names that describe folded and unfolded layout and a running poll. The tests should keep checking the zoom toggle under the new names.

The zoom toggle in SerialWidthZoom moves uiPanel_right and resizes the form using width1, width2 and left2. From the code, width1 and left2 are the folded layout, and width2 is the unfolded one. Form1_Load also computes width2 by repeating the whole width1 expression plus 200. I'm renaming these to widthFolded, widthUnfolded and leftFolded. I'm also deriving widthUnfolded from widthFolded, so the two can't drift apart. In the same pass, allPollBool becomes allPollRunning, the *EnableTrue helpers lose the suffix because they take a bool, and the version label is built from app_ver.

The test reads the private fields by name through Ui.Field, so renaming the fields would break it at runtime rather than at compile time. The test needs the new names in all three assertions. It should still check the full cycle: folded width at start, unfolded width with the panel at Left 1 after one click, and folded again after the second click. Other reflection lookups of these names probably need a search too.